Club admins can remove commended blog threads by ID, but a thread commended to a different club can also be deleted through one club's action. Separately, the club's commended-thread listing ignores the requested page and always shows the same page. Both should respect club and page.

Right now the delete loop looks up each ID with GetCommendedThread and calls OperateThreadToClub with Delete whenever the record exists. It never compares the record's ClubID to the current club, so an ID that belongs to another club's commendation is removed all the same. I want to keep the existing null check and also require blogCommends.ClubID to equal club.ClubID, silently skipping anything else. That matches how missing records are already skipped, and it avoids a broader refactor such as a club-scoped lookup method.

In the listing action, PageSize is taken from the nullable argument with a fallback of 20, but pageIndex is never copied onto the query. I'll mirror that pattern: use pageIndex.Value when it is non-null and greater than zero, otherwise 1. Tests should check that a foreign club's commendation survives a delete request and that page 2 returns different items than page 1.